Setting roadSpeedLimit or roadSpeedPoles through the unified option dictionary currently goes through an integer conversion, so fractional values never reach the VMS configuration intact. These settings should keep their fractional precision when they are applied. The VMS unified-option test should prove that fractional values survive a set and get round trip.

When VmsBuildUnifiedOptionConfiguration sees roadSpeedLimit or roadSpeedPoles, it runs the dictionary value through Convert.ToInt32. Convert.ToInt32 rounds a double, so a value like 62.75 is stored as a whole number. The configuration fields should hold fractional values, so I am switching both cases to Convert.ToSingle. I still need to check that the field types and the device serialisation agree with float.

For the test, I am adding both keys to the existing options dictionary in the unified-option test: roadSpeedLimit at 62.75 and roadSpeedPoles at 12.5. After VmsSetConfiguration and VmsGetConfiguration, the test asserts exact float equality. Both values are exactly representable in binary, so exact equality is safe and needs no tolerance. More importantly, neither one is a whole number. That means any integer conversion left anywhere in the set/get path would fail the test. Putting the assertions next to the existing speedBias and switch checks also confirms the other options still apply correctly alongside the new keys.